The updater test harness has some clutter. The Log property builds the updater.log path by hand even though an AppPath helper already exists. There is a no-op output handler and an unused Running property. The harness should be simplified to keep it readable, and test behaviour must not change.

The harness class in ApplePro.Updater.Tests has an AppPath(relative) helper that combines AppDir with a relative path. The Log property doesn't use it: it calls Path.Combine(AppDir, "updater.log") twice inline. I'll route both calls through AppPath("updater.log"). The result is the same path, so the existence check and the file read behave exactly as before, and an empty string still comes back when the file is missing.

After Process.Start, the code attaches an OutputDataReceived handler that does nothing. BeginOutputReadLine still drains stdout with no subscriber, so the empty lambda adds nothing and I'll drop it. I'm keeping the BeginOutputReadLine call, because it probably stops the child from blocking on a full output pipe. The Running property (!proc.HasExited) looks unused, so it can go. I still need to search the test project for any caller of Running before removing it. No new test is needed, and the existing tests should pass unchanged.